When the student login screens are started on their own, without the usual setup scene, the offline message is not handled properly after sign-in. A student signs in, the hub's intro scene and then the hub load, and the connection drops. The offline message should appear in the hub, and a tap on its close button, where the button is drawn, should close it. Today that path is not reliable, so a student can be left unable to dismiss the warning. It should work after scene loads the same way it works on the login screens and in a running round.

The existing test, OfflineWarningsComeForAPlayerSignedInOnTheScreensAndInARunningRound…, covers warnings on the login screens and in a round. It does not cover the path where the indicator starts in a login scene and has to survive two scene loads. When the player opens only `GameSetup`, LoginManagerGeneral and LoginManagerStudent, no scene holds an OfflineWarningIndicator, so the login's code makes one from its prefab. After sign-in, AnimationHub_IntroAnimation loads and then Hub. The indicator has to persist through both, and its message box has to stay both visible and tappable.

The likely cause is that the indicator does not come through the loads intact. It may be destroyed with the login scene. Or its canvas may keep relying on something from the login scene, such as a camera or an event setup, so the close button is drawn in one place but a tap there no longer reaches it. I still need to check how the prefab instance is parented and how its canvas is configured. One option is to place an indicator in every scene. I prefer to keep the single Instance made at login and make it carry across loads properly, because duplicates would compete for the Instance and for taps.

The fix belongs in the indicator, and probably in the login code that creates it. The test has to reproduce the real flow. It types the credentials into the student inputs, taps LoginButton, and waits for sceneLoaded to report AnimationHub_IntroAnimation and then Hub, opening the intro screen in between. It sets AnnouncementVersion to null so the hub's noticeboard loads nothing, because the hub keeps those pictures for the whole process.

With the hub open, the test fetches the offlineMessageBox through OfflineWarningIndicator.Instance. It sets reachability to NotReachable and runs for 6 seconds. It then asserts the message is active, taps Button_Close through AppScreen.Tap so the tap lands where the button is drawn, and asserts the message is inactive. Afterwards it restores reachability, checks that no exceptions were logged, and resets the login mode to Invalid so later tests start clean.